The five save routines in the nullbank form write the record and show "Gravado com sucesso", but the calling code still cannot tell that the save worked. After a successful save, each routine should report success to its caller, so the caller can react properly, for example by moving on, and not act as if the save failed.

Each of these routines runs comm.ExecuteNonQuery(), closes con and shows the "Gravado com sucesso" message box. Failures go to a catch (Exception) block. The success path has no return statement inside the try. If these methods return bool, control falls out of the try and probably reaches a shared return after the try/catch that gives the failure value. Success and failure then look the same to the caller. I still need to check what the catch blocks and the method ends return.

The smallest fix is to return true right after the success message in each try block. That is where the save is known to be done, and the error handling stays as it is. I could instead set a local flag and return it once at the end, but that means more restructuring in five places for the same result. Something can still throw after ExecuteNonQuery, such as con.Close(). In that case it goes to the catch as before. The write may already have happened by then, so the reported result may not match what was saved. A test should confirm that each routine returns true when the command succeeds and does not return true when it throws. I also need to check that callers use the result.